Opening a database connection and adding command parameters is written out by hand in several places. Some code builds the provider factory, connection string and open call inline. The title-saving code has its own private opener. DeleteTitle and LoadDiscs fill in every parameter field by hand. Title saving and backdrop caching borrow a parameter helper whose name ties it to the web service. I want one shared way to open a connection with a given connect timeout, and one way to add a parameter where Nothing becomes NULL. This keeps timeouts and NULL handling consistent wherever the database is touched.

Title saving currently opens its connection through a private OpenTitleConnection. That helper gets the factory from GetDatabaseProviderName, sets the connection string from GetConnectionString with a 30-second timeout, and calls BelneBex.Database.OpenConn. GetNextCollectionNumber and CreateTitleEvent use the same helper when no connection is passed in. Every insert and update in this file, and the lookup in FindOrAddName, goes through AddWebParameter. Elsewhere the same three-step opening is copied inline: CacheBackdrop and the title update use a timeout of 10, and LoadDiscs uses 5. DeleteTitle and LoadDiscs create each DbParameter field by field.

The problem is duplication with no single owner. OpenTitleConnection is private, so other files cannot reuse it and repeat its body instead. AddWebParameter's name suggests it belongs to the web-service code. Yet plain database writes depend on it, including writes where Nothing has to end up as NULL. One example is the movie id and service id; DeleteTitle later looks for the service id with "IS NOT NULL". Dates and the disc slot also need this. If the helper's NULL handling ever drifted, title saving would silently change.

I will put two Friend members next to GetConnectionString. One opens a connection with a caller-chosen connect timeout. The other adds a named parameter and turns Nothing into DBNull.Value. Promoting OpenTitleConnection to a shared module would also work, but its name fits only titles and its timeout is fixed at 30. The backdrop and disc code need 10 and 5, so the timeout has to be a parameter. Each caller keeps its current value: 30 here, 10 for backdrops, 5 for discs. I am not changing any timeouts, only where the code lives.

Edge cases are mostly about values. Zero and empty string must still reach the database as they do now. The comment says disc ids are deliberately stored as "" and not NULL, so only real Nothing values may become DBNull. The If(…, Nothing, CObj(Date.Parse(…))) pattern already yields Nothing for missing dates, and that maps cleanly. The optional-connection pattern, If(objConn, objOwnConn) together with CloseConn(objOwnConn), stays as it is. FindOrAddName reuses one command for both its select and its insert, with @nvcName added once, and that also stays.

Other changes follow from this. CacheBackdrop, the title update, DeleteTitle and LoadDiscs switch to the shared members. LoadDiscs calls them as Common.OpenDatabase and Common.AddParameter from the BelneBex.MediaCenterShared namespace. Since the members are Friend, I need to confirm that code compiles into the same assembly. Before I remove or leave AddWebParameter, I need to search for remaining callers, probably in the web-service code, and check whether its behaviour differs.

A test should save a title with no MovieData/@MovieId and no WebServiceID and confirm both columns are NULL. A title with an empty disc id should store "", not NULL. Saving should still give the tblTitlePersonal row the collection number from GetNextCollectionNumber. The parameter helper should pass 0 and "" through unchanged and map Nothing to NULL. Finally, DeleteTitle with bolRecordChange should still write a tblCollectionChanges row only when the title has a service id.